Field paths can walk into nested class fields, but they cannot reach an element of an array or list. Value parsing also cannot create a fresh instance of a class field, and it cannot set a LayerMask. Those inspector fields are currently out of reach, and they should be settable like any other field.

The path resolver splits on dots. It takes the object name and component from the first two parts, then resolves each later part as a field of the value returned by Get on the previous member. An array or list has no field named "0", so a path like Obj.Comp.items.2.speed fails at the numeric part. My fix: when the current owner is an IList and the next part parses as an int, I index into it and then advance i so the following part names the field on the element. This does mean a path cannot end on an index, because Field still runs on p[i] after the skip and that would read past the end. Setting a whole element therefore stays unsupported for now. Out-of-range indices will throw from the list itself.

In value parsing, the literal "new" calls Activator.CreateInstance(type). This fills null class fields or resets them, which makes later nested paths usable. LayerMask gets parsed from an int, since it has an implicit conversion. The "new" check comes after the enum branch, so enum parsing is unaffected. Tests should cover indexing into both an array and a List, then a nested field, plus "new" and a LayerMask value.